When an enemy is killed, its body should lie for a moment, sink into the ground (a drowning effect), and only then be removed. The game needs this so deaths read clearly to the player instead of bodies simply vanishing. Gameplay tests should cover it.

The wanted death sequence is that a killed enemy's body lies still for a while, sinks, and only then is deactivated. The game code that does this probably needs to be written or checked, and the test class has no case that pins the behaviour down. I'm adding one in the same style as its neighbours. It runs isolated and starts mission 1 through MissionPlay.Start with a large PlayerHP so the player can't die. It waits for enemies, takes the first living one, and taps its "Head" part through MissionTouch until Dead(e) holds.

After the kill I record the y position. Then, in 0.25-second steps for up to 15 seconds, I watch for the body to drop more than 0.25 below that height while it is still active. Sampling before each wait matters, because a body that is deactivated without ever sinking has to fail the test. Finally I assert that the body sank and that the object is inactive. That proves both the order and that removal does happen.